When every room has been cleared, the RoomMgr code that picks a spawn point indexes the first live room of an empty list, and the engine logs an error. The story playthrough to the stab should run with no logged errors, and the tests should check that it does.

The Hatman tests have a private helper, Errors(frames). It redirects Console.Out to a StringWriter, steps the given number of frames, restores the console and counts the "Error:" occurrences. That only covers plain frame stepping. StoryTests needs the same check around a whole PlayTo(STAB, pages) call, which returns a SequenceMgr. So I'll move the helper into GameRun as a public Errors that takes an Action. The Hatman test then passes a delegate that steps 90 frames, and the story test assigns its sequence from inside the delegate. This also drops the System and System.IO usings from the Hatman file.

The cause sits in RoomMgr. The spawn-point code takes m_LiveRooms[0] as a fallback "protect against nulls", but once the rooms above are cleared that list is empty. Returning Vector3.zero early when the count is 0 is the smallest guard. Whether zero is a sensible position for callers still needs a look. The story test should pin down zero errors across the playthrough for each page count.